Several callers pass booleans to shared game helpers through local variables whose names do not match what the parameter means. Examples are `save_later` for `SaveScore` and `going_left` for `GetNewPositionIfCloseToShip`. These names mislead readers about what each call does. The locals should be named for the meaning of the parameter so the calls can be read correctly.

In this file, both `SaveScore` call sites pass a local named `save_later` set to false. One is where scores are saved during the fade-to-black check. The other is the exit-game option in the pause menu. The name suggests the flag defers the save. What it probably selects is whether the save counts as an automatic save. I rename the local to `is_auto_save`. The false value stays the same, and so do the surrounding calls to `SetGameNeedsToSaveScores(false)` and `Toggle()`. Behaviour does not change, because only a local's name changes.

I prefer named locals to inline literals, because the value stays self-describing at the call site. The same cleanup applies elsewhere. For `GetEnemySpawnPosition` the locals become `extra_close_to_target` and `target_is_driller_instead_of_ship`. For `DestroyAllActiveEnemies` they become `regardless_of_radius`, `add_points_and_spawn_powercells` and the related names. An unused `randomised_spaceships_on` is dropped. No test is needed beyond confirming that the build passes and that save behaviour is unchanged.